Across the Dorlavex.Master code, many files carry using directives for namespaces they no longer use. This clutters the headers, produces compiler and IDE warnings, and creates needless coupling to other assemblies. The goal is to remove the unused imports so each file declares only what it actually uses, with no change in behaviour.

This file imports Dorlavex.Database.Builder, its Steps and StepInitializer sub-namespaces, Dorlavex.Master.IntegrityJobs.Support, and Dorlavex.Vogen.TypeConverters. Nothing in the rest of the file appears to reference types from these namespaces. The file still relies on the Metadata, Master constants, contexts, DatabaseBuild.Steps, Installation, Project models, Entities, Shared.Sql and CSharpFunctionalExtensions imports, so those stay. I am removing only the five unused lines rather than reorganising or sorting the remaining block. That keeps the change small and easy to review.

The same cleanup is happening in many sibling files. In some of them, Dorlavex.Database.Constants becomes a static import, which suggests Constants is a type rather than a namespace. I should check that nothing here depends on it. The real risk is an extension method or an ambiguous type name that silently resolved through one of the removed namespaces. Beyond a clean build with no new unresolved-symbol errors, the existing tests for this area need to keep passing unchanged.